The template file manager works out the active project's identity on its own, separately from the add-in, when it resolves a platform connection profile. The two derivations can drift apart, so the same project might map to different profiles. Profile resolution should use one shared definition of project identity.

Right now the TemplateFileManager function reads Globals.ThisAddIn.Application?.ActiveProject. It takes FullName, or Name when FullName is blank or whitespace, and uses an empty string when there is no active project. It passes that string to manager.ResolveProfile. ThisAddIn already has a GetProjectIdentity helper that returns String.Empty for a Nothing project and probably applies the same FullName-or-Name rule, though I still need to confirm its body matches exactly. Keeping two copies invites silent divergence, for example if the helper later normalizes paths.

Rather than copy the logic again or move it into a new utility, I'll widen GetProjectIdentity from Private to Friend and call it directly. The null-conditional on Application still produces Nothing, which the helper handles. A test should check that a saved project, an unsaved project with a blank FullName, and no active project each resolve to the same profile as the add-in's own lookups.